The punching bag's hit handlers still read the touch's position through a field that the reworked touch object no longer offers, so this script is out of step with the new touch handling. The bag must keep its behaviour. While hits are blocked, a touch within 20 of the last touch's position is ignored. A touch farther away still lands. This must hold for plain, centre, left, right and swipe hits alike, so the bag feels the same after the input rework and nothing in it depends on the old touch fields.

Each of the bag's entry points (ColpitoSwipe, ColpitoDestraSwipe, ColpitoSinistraSwipe, ColpitoCentro, ColpitoDestra, ColpitoSinistra, and the handler above them) opens with the same guard. If canHit is false and the distance from the touch's position to previousToccoPosition is at most 20f, it returns early. Otherwise it goes on to register the hit. The guard reads tocco.posizione. The Tocco class now has no field by that name. It splits the position into posizioneSchermo, a Vector2 in pixels, and posizioneMondo, a Vector3 on a plane facing the camera, plus deltas and a start position.

I have to pick which of the two the guard should use. previousToccoPosition is a Vector2, and the threshold is a flat 20. In world units on a typical camera that would cover almost the whole screen, while 20 pixels is a sensible "same spot" radius. So the screen position is the match, and it is probably what the old field held. Using posizioneMondo would also force a Vector3-to-Vector2 conversion, and the guard's meaning would then depend on camera distance. I keep the comparison and the 20f bound exactly as they are: at most 20 is dropped while blocked, farther always hits. The comment above the first guard still describes that correctly.

The other half of the pair is wherever previousToccoPosition gets assigned, probably further down in these handlers or in a reset routine. It still needs a look. If it is filled from the old field, it has to read posizioneSchermo too. Otherwise the comparison mixes coordinate spaces or fails to build. Any other place in this script that touches tocco.posizione needs the same treatment. Callers that wire these methods to Touchable events should be checked so they still pass a Tocco.

A test should pin the boundary. With canHit false, a second touch at 20 pixels or less from the first is ignored, and one beyond 20 pixels registers. With canHit true, any touch registers. Running each case through one swipe variant and one plain variant would catch a handler that was missed.